The generated C# for protocol structs such as t_conf_composition puts a blank line between every getter and setter. That makes the files longer and noisier to read and review. Accessors should sit together without those separators, and generated output should be more compact.

Right now each field in t_conf_composition gets a getter and a fluent setter, and each carries an Invar.InvarRule attribute with the type "int32" and the field's index. Item_idx, Debris_item_idx and Debris_count all follow this form, and a blank line follows every accessor. The spacing probably comes from the C# template that emits these methods, so fixing it only in this output would be undone the next time the code is generated. I plan to change the template so accessors are written one after another, with no separator between them. I'll keep the blank line after the last setter, before the next member section. Attributes, signatures and return-this chaining stay as they are.

Every other generated class should be regenerated so the formatting matches. The diff should touch only whitespace. A check should confirm that regenerated output has no blank line between accessor pairs and that attribute indices still match field order.